When a TweenManager's object sits under a parent that is not at the origin, SetPositionDefault does not put it back where its slide started. It should restore the original local spot, so icon bars and other nested UI return correctly after a move.

SetPositionDefault assigns posDf to transform.position, but posDf holds a captured local position. The two agree only when the parent is at the origin with no rotation or scale. Under an offset parent, the object lands at the world point equal to the old local value. With a parent at x=10, a local start of x=1 becomes world x=1, which is local x=-9. The fix is to assign posDf back to transform.localPosition, matching how it was captured. I don't want to convert it into world space through the parent, because that would break again if the parent moves between the capture and the reset.

The test should build a parent named Bar at (10,0,0) with an Icons child at local (1,0,0). It should set posNew to (-5,0,0), run MoveToNewPosition(false) for the full TimeMove of 0.5, then call SetPositionDefault and assert that the local position is exactly (1,0,0).